When WriteToServer throws in the bulk-copy writer, the exception is swallowed. The component then reports success even though rows never reach the server. Worse, the producer can hang because nobody drains the queue. A separate race lets a queued buffer go unnoticed. Failures should fail the component, and the pipeline should never stall.

Process calls m_bulkCopy.WriteToServer(this) and catches every Exception with an empty block, so only the Errors collection gets reported, and those go out as warnings. This writer runs on its own thread, so an exception here never reaches SSIS. The fix is to fire it through m_destinationComponent.ErrorSupport.FireErrorWithArgs, using Utils.GetExceptionMessage(ex, null), which fails the component. I can't just rethrow, because nothing on that thread would catch it.

After firing, I drain with while (Read()) { } so the producer keeps going rather than waiting on a reader that has stopped. In Read, the Count == 0 check and EventRead.Reset() aren't atomic. If a buffer is enqueued and signalled between them, the reset erases that signal and WaitOne blocks. Locking BufferQueue around the check and reset closes that gap. This presumes the producer also takes that lock when it enqueues, which I still need to confirm. The sibling writers need the same edits. A test should force WriteToServer to fail and assert that an error fires, the component fails, and the input finishes without hanging.